When a map tile's raster image definition with the expected name is already in the drawing, for example left over from an earlier session or from an erase that failed, the tile is skipped. It never enters the tile map, so that part of the map stays blank or out of step. The stale definition should be replaced so the tile is drawn again and tracked like any other.

In the tile loop, each tile gets a definition name of "GMTILE_" plus its key with ':' turned into '_'. If `dict.Contains(nomeDef)` is true, the loop hits `continue`. The comment says the map then has no entry for that tile, so the tile is neither drawn nor tracked. The cause is leftover state in the DWG. A definition from a previous session, or one whose cleanup failed, blocks the name for good. The other choice the code suggests is to reuse the existing definition. I don't trust that, because its source file may be stale or unloaded, and the RasterImage entities referencing it would stay orphaned from our map.

So before creating the new definition I remove the old one fully. I get its id with `dict.GetAt` and walk the model space record `bt`. I filter by the `RasterImage` RXClass, which avoids opening every entity, and collect the images whose `ImageDefId` matches. I erase those first, then open the def for write, `Unload(true)`, remove the dictionary entry and erase the def. Erasing the referencing images first avoids leaving dangling references. Collecting the ids before erasing avoids changing the block record while I iterate it. Only model space is scanned, so images in paper space or other blocks that use the def probably stay and still need a look. All of this runs inside the existing try, so a failure only affects that tile. A test should open a drawing that already holds a GMTILE_ definition with an image. It should check that afterwards there is exactly one definition and one image for that key, and that the map has an entry for the tile.